The qualitative agreement verification (阴阳性符合率) judges negative and positive agreement against a 95% acceptance threshold. The standard we follow only requires 90% for these two rates. Overall agreement stays at 80%. The result is false failures. For example, a run with 90% positive agreement is reported as "小于95%，验证不通过" when it should pass. The on-screen conclusion and the exported Word report must both state the 90% threshold and pass or fail accordingly. A value exactly at 90% must pass. Otherwise labs get misleading verification reports.

The agreement calculation builds its conclusion string from three checks. rate.阴性符合率 and rate.阳性符合率 are each compared with `>= 95d`, and the total rate is compared with `>= 80d`. Each branch formats a message that hard-codes "95%" as either "大于等于95%，验证通过" or "小于95%，验证不通过". The comment above those checks also says 95%. The requirement is 90% for negative and positive agreement, so all of these places are wrong in the same way. The number lives both in the comparison and in the message text, and that is why it has to be corrected in several spots.

The smallest correct fix is to change 95d to 90d in both comparisons, update the four message strings and fix the comment. Keeping `>=` preserves the rule that a value exactly at the threshold passes. I could pull the threshold into a shared constant and format it into the message, but the total-rate branch already uses literal text in the same style. A targeted edit keeps this consistent and easy to review. The 80% overall check does not change. The exported document probably builds its text from this same conclusion string, but that still needs a look so the report matches the screen.

The tests need updating to pin the new boundary. In the HBsAg scenario the negative rate is 95% and the positive rate is 90%. The expected conclusion becomes both "大于等于90%，验证通过", which directly exercises the at-threshold case, with the total still at 92.5% and passing. The Word report assertion for 乙肝表面抗原-符合率.docx needs the same text. In the failing scenario, 80% negative and 70% positive must now read "小于90%，验证不通过". The total-rate messages (80% passing, 75% failing) stay as they are.

Edge cases are mainly about the boundary. Exactly 90% must pass, and the existing data gives that case for free. Values below 90 must fail with the new wording. I should also check whether any other verification screen or template repeats the 95% figure for agreement rates, because a leftover literal would make reports inconsistent.